When a FROM clause naming two tables is walked straight into a result set, stepping through that cross product with Next() does not work, even though the same join through a full SQL query returns its rows. Callers using the walker directly need the product to iterate correctly.

The product result set's constructor only stores `meta` and `factors`. Nothing there sets `cursor`. My guess is that the SQL path reaches `values()` some other way before it iterates. Code that takes `getResultSet()` from `FromWalker` and calls `Next()` right away probably hits an unset cursor. I will set `cursor = this.values()` in the constructor so every product can be iterated from the start. I prefer this to a lazy check inside `Next()`, which adds a branch on every step. I still need to confirm that nothing else builds its own cursor afterwards and would then walk the product twice.

In `EngineTests` I will build the FROM tree by hand as CommonAST nodes. The root is a FROM node with two TABLE children, `Hardware.Disk` and `Hardware.Cpu`. I will run it through `FromWalker` over `FileSource(Sample)`, count the `Next()` calls, and expect 10. That count matches the existing `SELECT *` assertion, so the direct path and the SQL path are pinned to the same product.